In the font resource loader, the local variables and callback parameters holding a loaded Font are named `text`. This looks like a leftover from a text loader and misleads readers. They should be named for what they hold, in both the synchronous and async load paths, with behaviour unchanged.

Both the synchronous load and the async load in RFont keep the Font they get from AssetBundleRef in a variable called `text`. The sync path loads it with LoadAsset<Font> and then adds it to fontDict. The async path gets it through the LoadAssetAsync callback's parameter, stores it in fontDict with the indexer, and passes it on to the caller's callback. The name fits a text asset, not a Font, so anyone reading the cache logic has to stop and check the type. I'm renaming it to `font` in both places: the declaration, the dictionary store, the null check, the return, and the callback argument.

This is a rename only. The Add versus indexer difference stays as it is, and so do the null checks and the log call. The error message still says "load text failure!". I'm leaving that wording alone because changing log output is a separate decision. Behaviour is identical, so no new test is needed beyond checking that it compiles.